Booting the game several times in one test run carries leftovers from earlier boots. The recorded plug-in calls, the sent analytics events and the IronSource SDK event handlers persist across boots. Only the handlers are cleared today, and only by one caller. Every boot should start as a fresh process would.

Today GameRun.Boot clears UI, PlayerPrefs and the server's received list, then registers MainScene and loads "EmptyScene". It does nothing about AndroidJavaObject.Calls or Umeng.Analytics.Sent. So a test that boots twice sees calls and events from the earlier boot. The IronSourceEvents static delegate fields are wiped in PfKit just before it calls GameRun.Boot. Any other path into Boot probably keeps the previous boot's DeviceListener handlers, so events fire twice.

I'll move that reset into Boot itself, next to the other clears, and delete it from PfKit. Putting it in Boot means every caller gets it, rather than each helper having to remember it. I take the locks on Calls and Sent when clearing them, because they are probably written from other threads. The reflection clears every static non-public field whose type is a Delegate, so any new handler fields are covered too. A test should boot twice and check three things: the logs hold only the second boot's entries, and each IronSource event reaches one handler.